In the Chongqing KL10F data access code, two methods that read one calendar day of draws hold their day bounds in locals named `dt1` and `dt2`. The same methods also use `dt` for the result table, and the SQL calls those values `@start` and `@end`. Readers have to work out which value is which bound and keep it apart from the table. I want the names to say start and end, matching the SQL parameters, in both the one-day reader and `GetListByDate`. Query results, comparisons and ordering must not change.

Both methods compute a pair of day bounds and pass them as `@start` and `@end`. The first takes `SearchTime.Date` and `SearchTime.AddDays(1).Date` and filters with `[OpenTime]>@start AND [Opentime]<@end`. `GetListByDate` takes `Date.Date` and `Date.Date.AddDays(1).AddSeconds(-1)` and filters with `>=` and `<=`. In both, the bounds sit in `dt1` and `dt2`. A few lines later each method opens `using (DataTable dt = ...)`. So `dt`, `dt1` and `dt2` sit side by side, and the numbered pair doesn't say which is the lower bound. The comments above them already talk about "bounds", "the starting midnight" and "the end", so the code and its comments use different words for the same values.

I'll rename the locals to `start` and `end` in both methods. That puts the C# names, the SQL parameter names and the comments in the same terms. Another option is to rename `dt` to something like `table` instead, but that touches the row-mapping code further down in each method and makes the change bigger. The bounds are the part a reader actually has to reason about, so that's where the clearer name helps most. `start` and `end` aren't C# keywords. They shouldn't clash with anything inside these method bodies, but I'll check that nothing else in scope already uses those names.

Behaviour has to stay exactly as it is. The date arithmetic stays the same, and so do the `MakeInParam` calls: same parameter names, `DbType.DateTime`, size 8 and order. The SQL text and the comparison operators also stay as they are. The comments about strict versus inclusive bounds still describe the code correctly afterwards, so they stay too. Whether the first method should also accept a draw opened exactly at the starting midnight is a separate question about behaviour. It doesn't belong in a rename, and I won't change it here.

Because nothing observable changes, a compile plus the existing tests should be enough. If the day readers have tests, they should still hold: the first method returns draws strictly between the two midnights, and `GetListByDate` returns draws from 00:00:00 through 23:59:59 inclusive, both ordered by `Term` ascending. If there are no such tests, a small test that runs both methods against a known day would confirm the parameter values still reach the query unchanged.